The pointer gesture checks in the Android button renderer compare boolean results against true and wrap the condition in extra parentheses, which makes them harder to read. Tidy them into plain boolean conditions, consistent with the label and BoxView renderers, without changing behaviour.

In the button renderer's element-changed handling, when there is no old element, the code returns early if GestureRecognizers.Any() != true. It then checks whether any recognizer's exact type is PointerDownGestureRecognizer, PointerUpGestureRecognizer, PointerOverGestureRecognizer or PointerOutGestureRecognizer, and that Any(...) result is compared == true inside an extra pair of parentheses. Both Any calls already return a plain bool, so these comparisons are redundant and only add noise. I am writing the same simplification in the label and BoxView renderers, so the three stay alike.

The fix is to use !Any() for the early return and the bare Any(...) as the condition. The result is the same for every input. The exact GetType() matching stays as it is, so subclasses are still excluded. The body of the block, which attaches the handler to the native button, stays as it is. No new test is needed beyond the existing behaviour. A test should only confirm that a handler is attached when one of the four types is present, and that nothing is attached when there are no recognizers.